Building data today carries only an id, a name, an icon and a sell price. Shops, level gating, placement and per-building behaviour need more: what kind of building it is, the level that unlocks it, its footprint, its default spot, and which class and settings drive it.

The EntityData class holds an id, a name, an icon and sellPrice, and the database fills only those, taking all but the icon from the JSON. Anything that wants to group buildings, gate them by player level or place them on the map has no data to work from. So I am giving EntityData fields for everything that comes from the entity definition: Category, unlockLevel, map, position, className and settings. I am keeping them as plain public fields, in the same shape as the existing ones, so the database can set them in the same object initializer.

The defaults matter. Category falls back to HOUSE and unlockLevel to 1. Size and position default to one and zero vectors when their arrays are missing. className and settings stay null, which means a plain EntityBase with no inspector overrides. settings is kept as a JSON string so it can be passed straight to JsonUtility.FromJsonOverwrite.

A test should load a definition that has no optional keys and one that has all of them, and check both the resulting fields and GetByCategory.